When day-end closing runs over several smart cards, a card is still closed even if its debit voucher was not written, for example when the cash back-office code is one the till does not know. This leaves closed cards with no voucher. If any voucher fails, the whole batch should be left untouched, with no card closed.

Right now the day-end loop calls smartCardCariBorcDekontuOlustur for each selected card and then mdlSmartCard.SmartCardKapanis, all inside one transaction. It ignores the voucher call's boolean result. Only an exception rolls the batch back, so a voucher that quietly returns false still lets the card close, and the transaction commits. The voucher's account check has presumably already told the user why it failed, so I don't want to add another message. I'll check the result and, on false, call trn.Rollback() and return before SmartCardKapanis runs. That undoes any vouchers and closings already done earlier in the same batch. The closing call's return value stays unchecked, as it is today.

The test should set the cash payment's backoffice_kod to an unknown code such as "100.D21" and run day-end over two daily cards. It should then assert that no HKCB voucher exists and both cards are still active. After that, it restores the code and checks that a normal run still writes HKCB 1 and 2.